A comment in the file browser form's layout code points readers to "line 64" for the grid size assignment. Line numbers drift whenever the file is edited, so the reference is fragile and may already be wrong. The comment should point to the grid sizing without depending on a line number.

The layout code sets dataItemsGrid.Size to 610 by 180 and then places filenameLabel, openButton and the controls after them relative to dataItemsGrid.Size.Height. The comment explaining this dependency says the grid size is set "at line 64". In this file that assignment sits just above the comment, near line 72, so the number is probably already stale, and it will drift again with any edit higher up. The simplest fix is to say "above" instead. The size assignment is directly before the comment, so the word is clear and stays true as long as the two remain together.

I am not renaming anything or touching the layout arithmetic. The example values (y = 200 with a 180 high grid, Cancel at y = 230) stay as they are. This is a comment-only edit with no behaviour change, so no test is needed beyond making sure the file still builds.